Several forms have Load handlers named after other forms. FaturaAciklama's handler is called TeklifAcklama_Load, which is misspelled and points at the quote form rather than the invoice one. Each form's Load handler should carry its own form's name, so the code is easier to read and search.

In FaturaAciklama the Load handler is named TeklifAcklama_Load. All it does is call SqlConnecitonClass.Baglan(), and the designer wires it up with this.Load += new EventHandler(this.TeklifAcklama_Load). The name was probably carried over when the form was copied from the quote form. With both handlers named TeklifAcklama_Load, a search for the quote form's handler turns up the invoice form as well. I rename the method to FaturaAciklama_Load and update the designer line that subscribes it. The two have to change together or the build breaks. I don't change the body. Baglan still runs on Load, before any save, which is exactly what the doc comment says.

The same cleanup is going on in other forms. TeklifAciklama gets the correct spelling, and CihazEkle, StokSecim and AlacakliHesaplar get handlers matching their own names. Any other reference to the old name in the project still needs a check. No test is needed beyond a build and confirming that the form still connects on open.